The boss skill scripts reach shared services through opaque or inconsistent `Global` members. Spawning goes through `Global.lks`, `Global.GameResource` or `Global.mResourceManager`, and child lookup through `Global.lky`, `Global.NormalMath` or `Global.mNonZeroObjSearch`. This makes the code hard to read and maintain. Every boss skill, including the hold-laser one, should reach spawning and child lookup through one clearly named access point each, with unchanged behaviour.

In this hold-laser skill, the warning marker and the laser shot are spawned through `Global.lks.EnemySpawn`. The fire positions are found through `Global.lky.GetChild`, both while walking the parts in `PartInfoTemp` and in the single-object branch. The names `lks` and `lky` are unclear, and sibling skills use yet other members for what look like the same services. The cause is naming, not logic. I am pointing these call sites at the readable `Global.PrefabMgr` for spawning and `Global.Util` for child lookup, because the other boss skills are moving to the same two. I am not adding a local wrapper or caching the services in this class. That would only add another name that has to be kept in step.

The calls keep the same arguments, and the surrounding null checks, the skip of inactive parents and the `IsBreak` filter stay as they are. So behaviour should not change, as long as `PrefabMgr.EnemySpawn` and `Util.GetChild` really are the old services under new names. That still needs a look. Every other remaining reference to the old members across the project also has to be updated, or the build breaks. A play test should confirm that the warning markers and lasers still spawn at the correct `ShotPos` children, and that broken parts are still skipped.